The test world has no way to play through a studio project. The scenes it builds have no desk for the player to tap to start a session. The HUD's objective list has nothing to render quests with. The popups view has no project-complete dialog, and no reward pickups ever appear. So a project can't be started, finished or paid out in tests. A test should be able to start project 501 from the crib, earn its points, see the completion popup, confirm it, collect the cash pickups, and find the cash and stars recorded. The whole path should run just as a player goes through it.

Today the test world hooks a name-box prefab, builds furniture, and makes scenes on load. The crib scene it builds has a placement grid and its input, and nothing the Projects script can use as its button. The HUD builder makes a HudQuestMediatorView for objectives but never sets its quest prefab or container, so any quest the story pushes has nothing to instantiate. The popups view gets generic dialogs and a level-up dialog, with no project-complete one. UISceneManager has no canvas prefabs in the tests, so there is no doober canvas. Rewards that the game hands out as doobers would then have nowhere to spawn.

The need comes from enabling the Projects script package alongside Tutorial and Story in the host's default packages. Once it runs, it expects a desk object named "StudioDesk" carrying a StarButton. It also expects a popup the project manager can show on completion, and a doober system to pay the reward through. Without these the end-to-end test I want stalls at the first step or fails later. I'd rather build the real pieces the game uses than stub the project manager, so the script, popup and doober flow are exercised as a player meets them.

For the desk I make a StarButton named "StudioDesk" when the crib's grid is set up, since the script finds it by name. For the completion popup I build a ProjectCompleteDialog prefab with a ProjectCompletePopupView and a closebtn RectTransform, and fill the rest of its fields with Ui.Fill. Its "projectComplete_btn_ok" button gets a persistent listener calling OkClicked with closebtn, the way the prefab wires it. I hand it to the popups view as "projectCompleteDialog". For the HUD I give the objective view a quest prefab and a VerticalLayoutGroup container. The quest prefab is a HudQuestView whose objectivesPrefab is a HudQuestObjectiveView, with a RushButton under its rushPanel. I build a full quest because the project script probably posts objectives, and an empty prefab would throw on instantiation.

The doober canvas is the largest piece. It is a "SystemDoob" Canvas with a DooberParticleManager, a camera, and a spawner. I give the spawner one prefab for every value of RewardAmountsManager.RewardTypes rather than just cash and project points. That way whatever reward type the project pays, the spawner finds a prefab instead of failing a lookup. Each doober carries an EventTrigger and a DooberElement so a test can click it. The queue gets a container and three anchor positions, with numOfSpawnPos set to 3 to match. The bubble, path and to-currency moves get short durations, and the currency path stays empty, so the animations finish quickly under the test loop. I set this canvas as UISceneManager's CanvasPrefabs in the hook, before any scene loads, so every game scene gets it.

Edge cases: the to-currency path is an empty list. Whether the manager copes with that, or with a single path point, still needs a look when the test runs. The popup's close button is a plain object, so OkClicked must only need the RectTransform.

The test should start in the crib and wait for project 501 to exist. It clicks StudioDesk and waits for 501 to become the current project. It then rewards 30 project points and waits for the completion popup. After clicking OK, it waits for a cash doober, clicks every doober, and asserts cash rose by 300 and that project_501_stars is 5.